The payments view model uses an async-state name and a suppress-alert operation name that don't match what the SDK exposes. It should load payments into the grid on a successful result and send dismissed-alert payments to the server as an executed operation. This keeps it consistent with the other view models.

Today the load callback checks r.State against AsyncProcessorState.Completed before replacing AllItems. When dismissing alerts, it calls _paymentOperations.SuppressAlert with CommandOperation.NotPaid. Other view models use a mix of names for the same state: Ready, Success, ENDED, Complete, Completed. They also pass Local and Toggle as command operations. All of them are being moved to AsyncProcessorState.Successful and CommandOperation.Execute. So the enum members this file relies on are probably not the ones the SDK defines. NotPaid reads like a payment status, not a command operation. I'll switch this file to the same two names rather than add a mapping or alias, so every view model reads the same way.

The guard logic stays as it is. On a failed or invalid load, nothing is replaced and the grid keeps its previous data. The null check on r.Result still comes after CheckDataResult has dereferenced r.Result.Validation, so that ordering is unchanged. A test should pin down two things. First, AllItems changes only on a Successful state with passing validation. Second, SuppressAlert receives Execute along with the DTO list of the dismissed rows.